Several Japanese comments in this monochrome toning form end with internal tracker references such as "template #658-c5", "(Image#909)" and "（Image#2155）". These references mean nothing to people reading the code now. They point to a tracker that readers of the source cannot use, and they clutter the explanations. Please remove them and keep each comment's explanatory text word for word. Runtime behaviour must not change. The other files being cleaned in the same pass should follow the same convention.

The comments explain real intent, and the references stuck on the end add nothing. One is in the calculation branch guarded by calcData.bDoCalc, where the value is read from ctmAdjSliderToning.ctmMultiSlider.SliderValue divided by Den. It says not to write into CaptInfo directly because the value belongs to the preset chosen in the combo box. Another is at the check for labelCMY.Text equal to "0", meaning standard. A third is at the point where param.iValue is taken from ctmComboBoxMonoTorning and USER8 is called the representative value. The last is in the designer-style setup where ctmAdjSliderToning.Id is set to E_FID_srMonochromeToneEffectSlider so the coefficient is stored as the input value. Each one carries a trailing ticket tag, written in different forms: with a space, in parentheses, in full-width parentheses.

I am cutting only the tag suffix and keeping the Japanese wording and the neighbouring English comments. I am not rewriting or translating the comments, because that would widen the change and could lose nuance. I am also not moving the references anywhere else, because the aim is to drop them.

None of the edited lines is executable, so behaviour stays the same. A build and the existing tests should be enough; there is no new behaviour to pin down. One of the edits sits in the setup block that sets properties such as ctmAdjSliderToning.Location and Name. Editing a comment there is harmless, but a later designer regeneration could overwrite it, which is worth knowing. Other files in the same pass probably need the same treatment, and I should search for similar "Image#" and "template#" tags to keep the cleanup consistent.